A document sent to a customer company is stored with its sending record, but the document's own status does not record that it has been sent. The test also builds the add-document form directly instead of opening it the way a user does, through the "新建文档" menu entry. The sent document should be marked "Sent", and the test should check this.

Today the test constructs frmAddDoc with new and calls Show itself. It fills in "元旦放假通知", picks receiver C0001 through SelectMyCustomerDialog and saves. It then reads GetDocumentAllInfoByDocumentID with "Send" and checks only the DocumentSendInfo row: AccCustCode C0001 and SendStatus WaitAccept. Nothing checks the Status column of the DocumentInfo row, so a sent document could keep a draft-like status and nobody would notice. I want the save path that creates a send record also to set the document's Status to "Sent". That code is in the form or the DAL and still needs a look to find where the status is written.

On the test side, I open the form through Menu("新建文档"). That covers the real entry point, including whatever setup the main form does before showing it, and removes the manual Show call. I add an assertion that DocumentInfo.Rows[0]["Status"] equals "Sent". The later part, where a received document's file opens in the editor, stays unchanged.